The shop's extension can be bought through the shop dialog, but buying it does not raise the shop level. The line of visitors therefore never grows. The order line dialog's visitor cards also cannot be acted on from tests: there is no way to tap a card's bye-bye button, or to tick a card and send the ticked visitors home with the dialog's delete-selected button. The purchase should raise the shop by one level and let more visitors wait. The card buttons should behave as in the game, and tests should cover all of this.

Today GameController.ShopExtendPurchase returns early when the player is not on the first map and otherwise carries on. Nowhere in it does it touch ShopLevelController. Buying EXTENDSHOP through the buy dialog takes the coins but leaves GetShopLevel at 0, so ShopLineManager.MaxVisitorCount stays where it was. The fix is to call ShopLevelController.AddShopLevel at the top of ShopExtendPurchase, before the map check, so the level goes up whichever map the player is on. I would rather not put the level bump in the dialog's buy path, because ShopExtendPurchase is the purchase's own handler and any other route into it should raise the level too.

The buy dialog also has to show the extension. The host builds the Akindo dialog template, and it needs an ExtendShopIcon sprite carrying an ExtendShopIconManager. That sprite gets a blank atlas so that setting a level's picture does not fail. Without it, offering EXTENDSHOP probably trips over a null m_ExtendShopIcon.

Once the line can grow, the order-line spots in the host scene have to keep up. Right now there are five. The host comment gives the longest line as shop level 4's 11 visitors plus 3 fishing orders, so I lay out 14 spots and their pre-spots. Otherwise visitors past the fifth would have nowhere to stand.

The cards were placeholders with only a paper collider that calls the card back. I give each card a ButtonByeBye with a collider and a ButtonManager whose CallBackClass is the card. The first island's card also gets a SelectCheckBox with a hidden CheckIcon, m_isIsland1 set, and three Item rows. Each row holds an icon, the need count, the own count, a name and an enough-check, because SetUpItem fills those rows and clears the check box, and it would dereference them. The buttons are added before MakePlaceholder runs, so the placeholder step sees the finished card.

For the tests, the extension test starts island 8 with exactly the coin price of EXTENDSHOP. It buys through the dialog and asserts that the money is zero, the level is 1 and MaxVisitorCount is higher than before. A helper steps until the first n visitors are WAITSHOP, taps the order line button and waits for the dialog to reach OPENED.

The bye-bye test checks three things after the tap: the cat is gone from m_VisitCats, its state is BYEBYEMOTION, and TutorialSaveManager.GetCatByebye is set. The select test fills the whole line first, because the dialog's sending home stops at a card with no visitor. It ticks card 1, asserts SelectFlag, then taps DeleteSelectButton. It then asserts that the remaining original cats keep their order without cats[1]. The last edge case is the tick staying on a reused card. So the test waits for the dialog to close, reopens it with two visitors waiting, and asserts that card 1 is no longer ticked.